The compiler's docs and names disagree about file extensions. Comments call the binary executable `.tams` and the assembler text `.tama`, but the output-naming code writes binaries as `.tama` and assembler as `.asm`. The halt opcode name is also clumsy. Make the emitters consistent with the real extensions.

Right now BinaryEmitter's summary says it emits a `.tams` executable, while the output-name helper actually produces `typeName + ".tama"` for binaries and `".asm"` for assembler text. The comments in TextEmitter and TamaOperation still reflect the old scheme, which misleads anyone reading them. The fix is to correct BinaryEmitter's summary to `.tama`, align the sibling comments to `.asm`, and take the extensions from shared TamaProgram constants instead of literals, so there is only one place to change them.

Both emitters build a "precautious halt" at Linker.CodeStartOffset using TamaOperationCode.Machine_Register_HaltWithError. That member is being renamed to HaltWithError, so both call sites must switch together. Any other references to the old name across the project still need checking. A test should confirm that the binary emitter still places a HaltWithError operation at CodeStartOffset, and that the generated output file names use the `.tama` and `.asm` extensions.